The input player that replays scripted commands such as wait, tap, press, move, release and key stops the whole playback when a command has an argument that is not a valid number, for example "wait abc" or a tap with a garbled coordinate. One typo in a long script should not throw away the rest of the run. The player should report the bad line with a clear "[player]" message, as it already does for unknown commands and keys, and then go on with the next line.

The loop splits each line into words and switches on the command name joined with the word count. Bad command names and unknown key names are handled already: the default branch prints "[player] unknown command:" and the key branch uses Enum.TryParse and prints "[player] unknown key:". Numeric arguments go through Number for wait and, probably, through Mouse for the coordinates of tap, press and move. Number most likely parses with a method that throws FormatException. Nothing in the loop catches that exception, so it leaves the loop and ends playback.

I could make Number use TryParse, but Number returns a value, and both callers would then need a way to notice a failure and skip the command. Wrapping the switch body in one try/catch for FormatException covers every numeric path at once and leaves Number and Mouse as they are. The catch prints "[player] not a number:" with the whole line, in the same style as the other diagnostics, and the loop moves on to the next line. I am catching only FormatException on purpose, so that any other fault still surfaces and is not hidden.

One edge case needs a look. If Mouse parses one coordinate, changes state and then fails on the second, the command may be left half applied. I need to check the order in Mouse; if it parses both numbers before it sets any state, nothing is left half done. A test should play a script with "wait abc" or "tap 1 x" followed by a valid command. It should check that the message appears and that the later command still runs.